The item locator business object, V_ItemLocator, no longer builds together with the rest of the partial class. Its properties and its original-value (dirty-tracking) logic probably refer to private backing storage that this file does not declare. The class needs that storage for the current item values it exposes (id, name, description, department, category, style, size, vendor, image URL and so on) and for the "old" copy of every column it tracks. That lets the locator load, display and detect changes the same way other business objects do. Invoice tax totals must not change.

The class V_ItemLocator is a partial class that inherits GalriVik.BaseBizDataObject. This file opens with the "Business Core Instance Methods Overrides" region and declares no fields of its own. The property bodies and the copy-to-old or compare-with-old routines live elsewhere in the partial set. They probably read and write names like m_Item_ID and m_OldItem_ID. If nothing declares those names, the class does not compile, and everything that depends on the item locator breaks with it.

The fix is to give the class its storage in one place: a "Class Property Declarations" region at the top of this file. It holds a DTO Guid plus current-value fields for the columns the locator sets directly. Those are Item_ID, Name_TX, Desc_TX, Dept_ID, Category_ID, Sub_Category_ID, Style_TX, Size_TX, Ref_Unit_CD, Color_ID, Mfg_ID, Vendor_Name_TX, Ref_Item_CD and Image_Url_TX. The region also holds a much longer list of m_Old fields. That list covers tax flags, scale data, web catalogue data, shipping dimensions, label formats, Serialize_YN and more. It is lopsided: many old-value fields have no matching current field here. I still need to confirm that each of those columns has its current value declared in another part of the class, or is derived, and is not simply missing.

I could convert the properties to auto-implemented ones instead. But the existing property and tracking code probably depends on explicit m_ fields, and the other business objects use the same field-per-column pattern. Declaring private fields keeps this class consistent with them and means the other partial files need no edits. Putting the fields in this partial, not the one holding the properties, keeps the declarations grouped in one region ahead of the overrides, where they are easy to diff against the view's columns.

On types: Decimal? and Nullable(Of Decimal) are the same type, so mixing the two spellings is harmless, but each field must still match its property's type exactly. Ids other than Web_Inventory_Item_ID, amounts, quantities and weights are nullable decimals. Dates such as Creat_DT, Mod_DT, Last_Price_Change_DT, LastCount_DT and Last_Sale_DT are nullable DateTime. Flags ending in _YN and text columns are String, which already allows Nothing. The DTO Guid is a plain non-nullable Guid, so it starts as Guid.Empty until something assigns it. Old values start as Nothing, so a freshly constructed object should not report changes until its old copy is first populated. That timing still needs checking against the base class.

Invoice also has to change. Its references to Tax become PosCommon.Tax: the TaxList from GetStoreTax, the static GetTax call, and the parameters of GetTaxAmnt and GetBaseTaxAmnt. The unqualified name is probably ambiguous between PosCommon.Tax and another Tax type reachable from that file. Qualifying it keeps the same type and the same logic. Per-tax amounts are still added unrounded and rounded once on the total, with halves going away from zero.

A test should build a V_ItemLocator and set each exposed property. It should read each value back and check that the old values only reflect the state captured at load. It should also cover a null id and null dates, so that nullable fields survive a round trip. For Invoice, the existing tax calculation should still return the same totals. Two 0.125 taxes should give 0.25, and 2.345 should round to 2.35 and -2.345 to -2.35, as the comments there describe.